If a synchronous invoke fails before its wait, because input serialisation throws or the service call itself throws, the wait handle is left in place. Every later invoke then fails as if one were still in progress, until the adapter is recreated. Also, an exception recorded by an earlier run can leak into the next run. Each failed invoke should clean up fully so the next one starts fresh.

Both synchronous invoke paths, the parameterless one and the one taking input data, call CreateWaitHandle. After that, and still before entering the try, they reset m_outputReceived and run work that can throw: Serialise(data) and PerformServiceAction. If any of these throws, the finally that probably disposes m_mre never runs. The handle stays non-null, so the next CreateWaitHandle hits ThrowInvokeInProgressException. The existing comment even admits that a serialisation failure skips the finally. Separately, CreateWaitHandle never clears m_exception, so a fault stored by an earlier run may still be seen by ConcludeSynchronousOperation in a later one.

The fix is to move serialisation, the flag reset and the service call inside the existing try, so the finally covers everything after the handle exists. I prefer this to adding a separate catch, since it reuses the cleanup already in place. I clear m_exception inside the lock in CreateWaitHandle, next to where the new handle is made, so every run starts clean. Tests should check three things: a failing serialiser still lets the next invoke succeed, a throwing service call does the same, and a stale exception from one run does not surface in the next.